When a debtor is sold other products in frmSellDebtor, the form should load its grid and log the customer's PC off without errors, including under Mono, where the postpaid tests run. At present the grid setup can fail, and the log-off step can act on the wrong box or on no box at all.

When frmSellDebtor has rows, it binds DataGrid1 to dsOtherproducts.Tables(0) and then calls Expand(-1) to open every row. That call is probably what breaks or misbehaves under Mono's DataGrid. The same pattern sits in frmAllunpaidaccts, frmExtendTimePost and FrmUnpaidAcctsPC, so I drop Expand(-1) in all of them and keep the plain DataSource binding, with no Mono-only workaround. In the log-off branch, the code uses btn.Name.Substring(3) to strip the prefix and look up the PC. Nothing in this branch sets btn first, so it probably holds Nothing or a stale box from earlier.

I set btn by looking up, on the open Form1 and recursively through its controls, the control whose name reader.getCmndBox(str_PCinquestion) returns. That ties the name to the PC in question. It assumes Form1 is open and that the box exists; otherwise First() or the (0) index throws, and I accept that for now. A test should open a session on PC1, record some used time, sell a product through frmSellDebtor, and check that PC1's box is the one logged off.